Exporting a Health and Safety record that failed to decode still writes output, so bad or never-decoded data reaches export files. This covers a wrong version, a failure after the type line, or a record never decoded at all. Such records should export nothing, matching how they display as not valid.

Right now HandS.Export writes label,value lines based on which fields are filled and on the same "Select" and version rules as ToDisplayString. If _tiger_type is non-empty it writes it, and so on. A record that fails partway can still have a type line, and maybe other fields, set from before the failure. Export then emits them even though IsValid() is false and ToDisplayString already shows the "not valid" message. The cleanest fix is an early return on !_valid at the top of Export. I prefer that to clearing fields on failure, because the fields may still be useful for diagnostics, and the display path already keys off validity. I will also note in the summary that a record with no successful decode writes nothing.

The test should cover three cases. The first is the existing wrong-version record. The second, "late", is a HAND record that gets past its type line and then fails; the Tiger line standing where a Columns line is expected probably causes that. The third is a freshly constructed HandS. For each, writing through a StreamWriter and flushing should leave the MemoryStream at length 0.